The shop's consumable row does not build. Every place it draws text (the consumable's name, the owned count, the label on the equip pill, and the price next to the coin) passes the font size to the canvas text-drawing call under a parameter name that call does not accept. The project fails to compile, so the shop and everything else in the game cannot be run or tested. These calls need to pass the font size in a form the engine accepts, so that the row draws exactly as it is meant to. Layout, colours and sizes should stay as they are.

ShopConsumableRow draws its content by hand with DrawString in four places. The first draws the consumable name at x 92, shrunk to fit by ShopPills.NameSize. The second draws the owned count after the name, falling back to just "×N" when the full text would reach the price. The third centres the label on a 108px pill. The fourth draws the price right-aligned next to the coin that CoinIcon.DrawCoin draws. Each call passes the font through UiType.SemiBold, the position, the text, and then two named arguments: size for the font size and modulate for the colour.

The trouble is the name size. Godot's C# DrawString probably takes the font size as fontSize, after the alignment and width parameters, so a named argument size matches nothing and the compiler rejects the call. The GetStringSize calls next to these pass the size positionally after HorizontalAlignment.Left and -1f, which fits that order. Because this is a compile error and not a runtime one, it breaks the whole assembly, not only the shop.

The narrowest fix is to rename the argument to fontSize in all four calls and leave everything else alone. I could instead pass the size positionally, as GetStringSize does, but then each call would need alignment and width spelled out only to reach the size slot. That is noisier and easier to get wrong. Keeping named arguments also keeps modulate where it is and makes the meaning of each value obvious. The values themselves stay the same: nameSize, ownedSize, UiType.Body and ShopPills.PriceFont. So do the positions, which add about a third of the font size (size / 2.8) to place the baseline, and the colours TextDark, DropletEmpty, PanelCream and TitleWarm.

I need to check the rest of the project for the same mistake. The shop's other new rows, such as ShopEffectRow, and the other hand-drawn widgets probably call DrawString the same way, and any of them using size: fails in the same way. A search for DrawString calls with a size: named argument across the UI code should find them. The maxed case needs no special handling: it returns before the price is drawn, and the label call above it is fixed the same way.

The first check is simply that the project compiles. Beyond that, a test worth having draws a ShopConsumableRow for an unowned, an owned and a maxed consumable. It should confirm that nothing throws and that the expected texts appear: the name, the owned count or the short "×N" form when space is tight, the pill label, and the price only when the consumable is not maxed. A test that checks the name width stays left of the price column would also catch a font size that is not being passed through.